The PropertyChanged event in this window's view-model code is hand-written, with custom add and remove accessors around a private backing delegate. That is a lot of low-level delegate plumbing for a plain notification event, and it makes the class harder to read and maintain. Declare it as an ordinary event and have property notifications raise it directly, with subscribers notified the same way as before.

Right now PropertyChanged is backed by a private field, propertyChangedHandler. Its add and remove accessors read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, looping until nobody else swapped it in between. NotifyPropertyChanged then null-checks that field and invokes it with a PropertyChangedEventArgs for the property name. All of this is what the C# compiler already produces for a field-like event declaration: modern compilers emit the same compare-exchange loop for the implicit accessors. So the custom code adds nothing but noise.

I'll reduce it to a field-like `public event PropertyChangedEventHandler PropertyChanged;` and point NotifyPropertyChanged at PropertyChanged instead of the removed field. Inside the class the event name refers to the backing delegate, so the null check and the invocation still compile, and the behaviour stays exactly as it is now: the field is read twice, check then call. I could copy it into a local or use the null-conditional invoke to close that gap, but that is a separate change. Nothing else in the class should refer to propertyChangedHandler, though I should confirm that. A test should subscribe, set a property such as DataGridCollection, and check that the handler gets the matching property name. It should also unsubscribe and confirm that no further call arrives.